The event-processing code in KEventManager is hard to follow because of misleading local names. In the block-evaluation loop, a KEventBlockPhrase is cast into a variable called `action` even when it is a condition, so lines like "action.eventType == Condition" read as a contradiction. In the loop that drops sentences referencing a destroyed object, the flag is called `brk`, which says nothing about what it records. Please make these names describe what they hold, with no change in behaviour, so the logic can be reviewed and extended safely.

The main loop walks a sentence's blocks. When a block is a KEventBlockPhrase it casts it into a local named `action`, then branches on its eventType. In the Condition branch it calls RunAction, ORs the results into a single bool, pushes the raw results onto selectionStack if groupEvent is set, and pushes the bool onto stack. In the Action branch it decides whether to run, possibly rebuilds the affected objects from a popped selection using groupName, and calls RunAction. The same local serves both roles, so half the time the name `action` is wrong. Anyone reading the condition path sees "action.RunAction()" and has to stop to work out that no action is being run.

The cleanup loop has the same problem in a smaller way. It iterates events backwards, scans each sentence's Conditions for a phrase whose subscribedObject or first parameter is the given object, removes the sentence and sets `brk`. The existing comment explains that the flag skips the action scan once the sentence is gone. The flag means "this sentence has already been removed", so `removed` states that directly and makes "if (removed) continue;" self-explanatory. The action scan further down also sets the flag before breaking; it should be renamed there too so the name stays consistent.

I am choosing a plain rename, not splitting the cast into two typed locals or restructuring the branches. The object really is one phrase whose eventType decides its role, so `phrase` matches its type name and is accurate in both branches. Splitting it or pulling out helpers would widen the change and risk altering the order of stack pushes and pops, which the grouping logic depends on. The goal here is readability only.

The edge to watch is completeness. Every use of the old locals within each scope must change together, including the groupEvent check, the affectedSelectionEvent check, both groupName lookups in the selection rebuild, and the final RunAction call. A missed reference would either fail to compile or, if some outer identifier named `action` or `brk` happens to be in scope, silently bind to the wrong thing. That is worth checking before renaming. The new names must also not shadow anything, and `phrase` and `removed` should probably be free in these scopes. No other file refers to these locals, so nothing elsewhere needs to change.

Since behaviour must not change, the useful tests are the existing ones around event evaluation and unsubscription. A group condition with mixed results should still make the action affect only the matching objects. A plain condition followed by an action should still gate it. Removing an object referenced from a condition or from an action should still drop exactly the sentences that mention it and keep the rest.